The mission setup code in Task has confusing local names. The Rob branch calls every AI controller a "cash" even though it collects all bots and filters them down to standing cashiers. The allies spawn loop uses a meaningless "myRand" for its count. The names should say what the values are so the setup logic is easier to follow and change. Behaviour must stay exactly the same.

In the Rob case, the code finds every AiController in the scene and stores them in `cashes`. It copies those with `isStanding` into `activeCashes`, picks one with `RandomItem()`, and adds a MapNavigator to its "RadarPoint" child. The names suggest money objects, but the objects are bots, and the filtered ones act as cashiers. I'm renaming them to `bots`, `bot`, `cashiers` and `cashier`. Later, in the allies block, `myRand` is the number of allies to spawn, so `alliesCount` says that. Its range stays `Random.Range(1, 5)`, and the early break when `alliesSpawn.Length <= i` stays too.

This is a rename only. No condition, call or order changes. The existing edge case is untouched: if no bot is standing, `RandomItem()` gets an empty list, and how it handles that still needs a look. These are method-local variables, so nothing outside this file refers to them. Alongside this, I'm dropping an unused `osp` list in MissionManager. A test isn't really needed. A Rob mission should still mark one standing bot on the radar, and the allies count should stay within the same range.